The installer routine that runs InstallUtil against the service beside this assembly wires its progress and completion handling as inline anonymous delegates. Those bodies show up as compiler-generated names in stack traces and the debugger, cannot be found by name or breakpointed easily, and do not match the project's usual style of named event handlers. The wanted outcome is the same logging behaviour with each handler as an ordinary named member of the installer class. The private method's comment should stop being an XML doc comment.

Today InstallUtil builds an AsyncProcess for InstallUtil.exe, passing "/u " only when uninstalling. It logs each ProgressChanged status, and on ProcessComplete it logs the error if there is one, then splits the result on carriage returns and line feeds, drops empty entries, and logs each remaining line. Both bodies are anonymous methods. They capture nothing but the instance, since they only call WriteLine and read the event args. So I can move them into private instance methods without any change in closure behaviour.

I'll attach them with explicit AProgressChangedEventHandler and AProcessCompletedEventHandler constructions. I'll keep the subscription before the "install"/"uninstall" log line and before process.Run(), exactly where it is now, so no early progress event can be missed. I'm not turning the handlers into lambdas or pulling the split logic into a helper. The goal is plain named handlers, not new structure. The summary block on this private method becomes ordinary comments. It's an internal helper and probably shouldn't feed the generated documentation. Nothing outside this installer routine changes alongside this.

There are a few edge cases to keep in mind. A null Result still produces no lines, because Convert.ToString(null) gives an empty string. Mixed "\r\n" endings still produce no blank log lines. A test should check that a completed run logs the error text before the result lines, that the result lines are logged in order without empties, and that each progress status is logged as received, for both install and uninstall.